The layout and button helpers in the GUI kit accept a mix of short and long argument names. One call can read `flexibleWidth` next to `flexHeight`, other screens use `minW`, `flexW` or `flexWidth`, and buttons take a `tip`. That makes calls hard to read and easy to get wrong. Callers also have to remember which spelling goes with which helper.

I want one consistent, spelled-out naming across the kit: `minWidth`, `flexibleWidth`, `flexibleHeight` for layout, and `tooltip` for buttons. Every existing screen should be updated so nothing uses the old spellings and every layout looks and behaves exactly as before.

In this pillar screen, the calls to FabricUI.AddLayout already spell most options in full: preferredHeight, minHeight, minWidth and flexibleWidth. The flexible-height option, though, is passed as flexHeight, and the icon overlay in the legend row also passes flexWidth. The same call therefore mixes flexibleWidth with flexHeight. In the settings window, AddLayout gets minW and flexW, and KitButton.Create gets a tip. The helpers apparently accept several shorthand spellings side by side. That is what lets these inconsistent calls compile, and it keeps the mismatch from surfacing as a build error.

I am settling on the full names and dropping the shorthands rather than adding more aliases. Aliases would keep the confusion alive, and they risk two spellings for the same option both being passed with different values. Named arguments make this a call-site-only change: the values stay the same. Once the helper no longer knows flexHeight, flexW, minW or tip, every stale caller fails to compile instead of silently losing the setting. That is exactly the check I want, and it means other screens I haven't touched yet still need updating.

The values carry meaning and must move over unchanged. Here -1 means "leave this unset" and 1f means "take the spare room". The two spacers that push content to the top and the footer to the bottom keep flexibleHeight 1f. The target list is created with flexibleHeight 1f and then re-laid out with flexibleHeight -1f, so it keeps the chosen preferred height instead of stretching, as the comment there says. Swapping those two would quietly change the list's sizing. The legend icon keeps all its size and flex values at -1 and still has ignoreLayout set, so it keeps overlaying the swatch. In the settings window, the pointer label keeps minWidth 0 and flexibleWidth 1, so it wraps and fills its row. The button tooltips keep their exact localised text.

The main check is that the whole project builds with no remaining shorthand names. After that, a test or a quick visual pass should confirm a few things. The scene panel column and the rule editor footer still sit where the spacers put them. The target list grows on first build and holds its preferred height after the family changes. The legend icon stays centred over its swatch without adding width. The settings buttons still show their tooltips.